Changing an object's Height in the property panel updates the stored table value, but the object in the scene stays at its old altitude while it turns. The placed object should sit at the height the panel shows, so edits take effect right away.

Today ArcGisObjectMovement2 only spins the object about its vertical axis each frame, at RotationSpeed and in the direction Clockwise picks. It returns early while the object is dragged. Nothing ties the object's altitude to _properties.Height, so the table value and the Z of the object's ArcGISLocationComponent drift apart. Since this component already runs every frame and holds the properties, I can make it keep the height in step. After rotating, I read the location's Position. When its Z differs from Height, I write back a new ArcGISPoint with the same X, Y and spatial reference and the Height as Z. Writing only on a mismatch avoids resetting the position every frame.

This keeps the early return for drags, so a drag is not fought. The comment should now say the script also keeps the object at Height. I look up the location with GetComponent each frame. That is simple, and caching could come later. A test should click the height down arrow and then check that the shown object's location Z matches the new table Height.